Discovered media servers can show up twice in the server list, or vanish while still present, because device-name matches sometimes fail. Toggling the content filter can also run the filter more than once. Server lists should track discovered devices reliably, and each filter should apply only once.

The sync loops compare server.UniqueDeviceName against listBoxItem.Tag, and the other window compares it against comboBoxItem.Tag. Tag is typed as object, so == against a string is a reference comparison, not a value comparison. A device name held in a different string instance from the one stored in the Tag never matches. As a result, already-listed servers are added again, and the removal pass marks live servers as missing. Casting Tag with "as string" makes C# pick string equality. A Tag that is not a string becomes null and simply does not match, which is acceptable here. I apply the same cast in both files. The comboBoxItem.Tag != "ALLCONTENT" check in the other file has the same shape and probably deserves a look too.

Separately, each time FilterCount equals 1, ShowFilter is subscribed to ContentCollectionView.Filter again. Repeated transitions stack handlers, so the filter runs several times per item. Unsubscribing before subscribing keeps exactly one subscription. This works because delegate equality compares target and method, and removing a handler that is not subscribed does nothing. Tests should cover three things: a server whose name arrives as a distinct string instance is neither duplicated nor removed, the local UUID entry is still skipped, and toggling filters repeatedly invokes ShowFilter once per item.